In TournamentsData.Season, newly created tournaments are marked locked with a bare -1. The same magic number appears wherever tournament status is checked, and the local name "list" says nothing. Readers should see plainly that a tournament starts locked and what the method returns.

Season builds the tournament list for one season. For each name it takes the tournament from the old list or creates a new one. A new tournament gets Status 0 when its id is 0 and -1 otherwise, which means locked. That is only knowable because the unlock logic elsewhere compares against -1 as well. The generic local "list" makes the method harder to scan. I'll use the named locked constant on Tournament, Tournament.T_LOCKED, in place of -1, and rename the local to "tours".

The constant must keep the value -1 so saved data and existing checks behave identically. TournamentLogic's unlock and counting code should switch to the same constant in the same pass, so that locking and unlocking clearly refer to one value. I'm leaving the 0 for the first tournament alone here. Nothing changes in behaviour, so a test only needs to confirm that a fresh season still has id 0 at status 0 and every other new tournament locked.